The sample-app tests rarely drive in-place label edits the way a user does. Mostly they assign label text directly. That path skips the editor and the undo grouping. I want tests to perform a real double-click edit, so they can check that one label edit undoes and redoes as a single step.

The test UI helper class already simulates input by calling protected handlers through reflection: Key sends OnKeyDown, and there are Down, Move and Up helpers. The Instrument tank test does its own in-place edit by hand. It converts the label's center to view coordinates, raises OnMouseDoubleClick, takes the single TextBox from the view's Controls, sets its text and presses Enter. The Processor connector test skips all of this and writes Label.Text directly, so it never goes through the editor or any undo transaction.

I'll move that sequence into one shared Edit(GoView, GoText, string) on Ui, so both tests drive the edit the same way. It needs System.Linq for OfType. I'll use Assert.Single instead of Single(), so that a missing or extra editor fails with a clear message. Tests should then assert Ctrl+Z restores the old value (tank back to 900, both connectors back to "A") and Ctrl+Y reapplies it. The apps probably need changes too, so that an edit and its side effects land in a single undo step.